When a new native interface is handed to the adapter, it is compared against, released from and stored into the wrong member of the instance. The previous COM server may not be released and the identity check may misfire. The raw native interface should be tracked consistently, and no stale companion value should survive a release.

Today this block checks `ReferenceEquals(nativeInterface, instance.ComServerInstance)`, releases `ComServerInstance` through `ReleaseComProxy`, and then assigns the incoming `nativeInterface` to `ComServerInstance`. The raw native pointer probably belongs in `ComServer`. `ComServerInstance` looks like a separate, likely derived, handle. If so, the "identical reference is left untouched" check compares against the wrong thing. The previous `ComServer` is then never released, and `ComServerInstance` gets overwritten with a raw interface it was not meant to hold. I still need to check how the rest of the class reads both members to confirm this.

I'll switch the comparison, the release and the assignment to `ComServer`. On release I'll also null `ComServerInstance`, so nothing derived from the old server outlives it. I'm keeping the existing null-after-release ordering and the `DmsRecorder` entry. Passing null still clears the slot. Tests should cover three cases. Assigning the same reference twice must not release it. Replacing one server must release the old one exactly once and clear `ComServerInstance`. Assigning null must leave both members null.